The shared libraries our plugins depend on have moved from the Galvefen.* namespaces to Ats.* namespaces. This product-management screen still imports the old Galvefen namespaces, so it no longer builds against the current DAL, Model and Foundation assemblies. It needs to compile against the renamed libraries again.

The file opens with using directives for Galvefen.DAL.Interface, Galvefen.Model.YG, Galvefen.Foundation.Utils, Galvefen.Model.DataManager.StaticData, Galvefen.Model.DataManager.Query, Galvefen.Model.Blender, Galvefen.Foundation.Condition, Galvefen.Foundation.Utils.Condition and Galvefen.Foundation.Message. Those namespaces are now Ats.* under the same sub-paths. The other plugins are moving in step: GalvefenMsg becomes AtsMsg, Galvefen.Model.GALVEFENGroup becomes Ats.Model.ATSGroup, and a Spring lookup key changes from "galvefenGroupDALServer" to "atsGroupDALServer". A straight one-for-one swap of the prefix in each directive is the least disruptive fix. Adding type aliases or a compatibility namespace would only keep the old name around longer. The Brivalin.* and DevExpress imports stay as they are.

The imports are only part of the job. I still need to search the body of this class for GalvefenMsg, fully qualified Galvefen.* names and galvefen-keyed Spring lookups, because the directives alone do not catch those. Object names passed to SpringHelper are plain strings, so a missed one compiles fine and only fails when the screen loads. There is no behaviour to unit-test here. The check is a clean build and opening this screen so its DAL objects resolve at runtime.